Several kinds of scene node each follow changes on their wrapped WPF objects through a different helper with its own method names. Examples are DXPropertyTracker for lights, DependencyPropertyObserver for the viewport camera, and FrameworkObjectListener for model groups. This duplicates logic and makes behaviour harder to follow. The light node should use the same shared dependency-property change mechanism as the rest of the engine, and its behaviour should stay the same.

Today the light node builds a DXPropertyTracker over WpfLight with both flags false and tracks only Model3D.TransformProperty. Color, position and the other light values already arrive through WpfLight.Changed, so the tracker's only job is to mark the node's transformation dirty when Transform changes. Other nodes are moving to DependencyPropertyChangedManager from Elvozo.DirectX.Utilities. They subscribe with SubscribePropertyChanged and receive callbacks through IDependencyPropertyChangedHandler. I want the light to follow the same pattern rather than keep a separate tracker.

I'll swap the field type and the constructor, and use SubscribePropertyChanged with the same property and owner type. I'll keep the two explicit false arguments, the same values the light passed before. This node's callback method probably needs to be exposed through IDependencyPropertyChangedHandler, much as DXViewportView now implements it. I still need to check how the class declares it today. A test should change WpfLight.Transform and confirm the node's transform is marked dirty. It should also confirm that colour changes still flow through Changed and are not reported twice.